When a fax has several attached files, each file's copy in the send folder gets its index glued straight onto the job's base name (X1.doc, X2.pdf). If the base name ends in a digit, the part name blurs with the base and with other jobs' names, so the pieces cannot reliably be tied back to one job and merged into X.tif. The numbered parts need an unambiguous name.

In frmNewSendFax, each recipient entry in RFax gets a fresh base name from FaxCls.GetFaxFileName(). Every attached file in ListViewFaxFile is then copied into the sendb path. With a single file the copy is base plus extension. With several files it is currently base, then J + 1, then the extension. The names are joined with commas into FaxFileData.Fax_File, and RFax(i2) becomes that list without its trailing comma. The weak spot is the bare concatenation. If the generated base ends in a digit, which is probably common for generated names, part 1 of base "X1" becomes "X11", the same as the base-only name of a job called "X11". Part 12 of "X" and part 2 of "X1" both become "X12". Anything that strips the index to find the merge target X.tif cannot separate base from index.

I am putting a hyphen between the base and the index, giving X-1.doc and X-2.pdf, and updating both comments so they describe the new naming and the merge into X.tif. The single-file branch stays as it is, because it has no index. Whatever splits part names back into a base name and an index, probably the conversion step, still needs a look so it expects the hyphen. A test should check that two files give "base-1.ext,base-2.ext". It should check that one file still gives "base.ext". It should also check that a base ending in a digit still gives distinct, parseable part names.